Receive exits in a chain can only change the received data by editing the buffer they are handed. A new buffer that an exit returns is thrown away. I want each exit's returned buffer to be passed to the next exit and to become the final result, so that exits which allocate a new buffer work correctly.

Right now the loop walks the enumeration of receive exits and keeps going while channelExitParms.exitResponse is 0. It calls receiveExit with channelExitParms, channelDefinition and agentBuffer and ignores the return value. An exit that needs to grow, shrink or replace the data, and so returns a different array, has that work dropped. The next exit and the caller both still see the old agentBuffer. The comment says this outright, so the behaviour is deliberate but wrong for the exit contract.

The fix is to assign the return value back to agentBuffer. Each exit then gets its predecessor's output, and the final value is what the method works with afterwards. I should check that what follows the loop really returns agentBuffer rather than an earlier copy. I also need to decide whether an exit returning null should be tolerated. For now I'll assume exits return a valid buffer and flag it.

A test should chain two exits. The first returns a new, different-length array. The second should receive exactly that array, and the overall result should be the second exit's output. The existing checks for exitResponse and the MQExternalReceiveExit reason code stay unchanged.